The phone sync guide cannot export anything. The base sync item's Export simply returns false and raises no event, so the wizard never learns whether an item finished or why it failed. The event-argument properties (step, total, text, cancel flag, last error) can be set but not read, so handlers cannot use them. Each sync item, starting with call history and contacts, should be able to report its progress, report success or an error, and write its records to the export folder. Phone timestamps should show as local times.

Today the sync base class has a virtual Export that just returns false. It raises neither SyncProgress nor SyncCompleted, so a subclass that does not override it fails silently. The progress and completion event-argument classes expose Step, Total, Text, IsCancel and LastErr as setter-only properties. A subscriber can receive the event but cannot read what it carries. My first fix is to add getters to those properties.

Call history and contacts are about to get real Export overrides. Each one pulls a database, reads rows, reports progress, writes a file and then signals done or failed. I do not want every subclass to build its own event args and null-check the handlers, so I'm adding protected helpers to the base. ReportProgress raises SyncProgress with the item name. Completed raises SyncCompleted with isCancel false and the exception, and returns true only when the error is null, so an override can simply return Completed(null) or return Completed(e). WriteLines writes one record per line into m_tmpFolder as UTF-8 without a BOM. The default Export now returns Completed(new NotSupportedException()), so the wizard sees an explicit failure for an unsupported item instead of a bare false.

The phone stores dates as milliseconds since 1970 UTC. I'm adding a static FromPhoneTime that converts through DateTimeOffset to local time, so CallInfo.Date's setter can produce its display text. Tests should check three things: Completed raises exactly one event and its return value tracks the error, the default Export reports a NotSupportedException, and FromPhoneTime(0) equals the Unix epoch in local time. The namespace gains System.IO, System.Text and System.Collections.Generic imports.